A slow, steady drag across the frost does not scratch anything. Only fast pointer movement clears the frost, so players who drag gently see no effect and the interaction feels broken. Small per-frame movements should add up within a stroke until they are large enough to draw, so that any continuous drag eventually clears frost along its path, whatever its speed.

Right now `Update` measures `diff` from the current `Input.mousePosition` to `_lastTouchPoint`. At the end of every frame it moves `_lastTouchPoint` to the pointer whenever `diff > 1.5f`, whether or not `DrawAlphaLine` ran. The drawing branch sits behind its own condition inside the button-held block, so during a slow drag the reference point probably keeps moving forward every frame while the distance to it never reaches what drawing needs. The small steps never add up and nothing gets scratched.

The fix is to make `_lastTouchPoint` mean "the stroke's last drawn point". I'll update it right after `DrawAlphaLine` runs and drop the update at the end of the frame, so an undrawn distance carries over until a line is drawn. Tuning the 1.5 jitter threshold would not help, because the reference would still move without drawing. A side effect is that `diff` now grows over a slow drag, which feeds the speed-based pitch. That may change the sound slightly and is worth a listen. Hovering with the button up no longer moves the point, so I need to check that a new press still resets `_lastTouchPoint` and a fresh stroke doesn't join onto the old one. A test should drag a few pixels per frame over many frames and check that frost clears along the path.